The application bootstrap carries state it no longer needs. It still records whether it runs as a console process, and it quietly carries the database connection over from a previously created app instance. Re-initialising should start clean, with no unused console setting.

Right now the static initialiser builds a new App, stores the console flag in a Console property, and, when an Instance already exists, copies that instance's Connection onto the new app before replacing Instance. That carry-over makes re-initialisation depend on whatever happened before. A fresh app ends up holding a connection it did not open, so ownership and lifetime of the connection are unclear. The Console property probably has no remaining readers, so it is dead state.

I will drop the Console property and the assignment to it, and stop copying Connection from the old Instance. Connection stays publicly settable, so whoever needs one can assign it explicitly. The console parameter may now be unused, and callers and any readers of App.Console need a look elsewhere. Anything that relied on the connection surviving re-init has to set it again. A test should check that a re-initialised Instance starts with a null Connection.